In FindFriendUI, the local variables in SetFriendItem and OnClickItem that hold a FindFriendItem component are named findData. That name suggests friend data, not the list item component, which makes the click path confusing to read. Rename them so the name matches what they hold.

In SetFriendItem, the code casts arg2 to protocol.v2.FriendData and calls it friendData. It then gets or adds a FindFriendItem on arg1 and calls that findData. Right after, it calls findData.InitItem(friendData). In OnClickItem, a local also named findData holds the FindFriendItem from obj.pointerPress, and the code reads findData.friendData to open FriendInformationUI and to request the friend data by uid. So findData.friendData reads like data inside data, when it is really a field on the item component. findItem fits what the variable holds and matches the component's type name.

This is a rename of locals only. The types, calls and the Reset-then-subscribe order on uEventListener stay the same. I keep the FindFriendItem field named friendData, because code outside these methods probably uses it and changing it would reach further. Nothing changes at runtime, so no new test is needed. The build succeeding and clicking a search result still opening the friend's information are enough.